Some local variable names in the document store code do not say what the variables hold, and that slows down anyone reading it. In the user-settings save path, a variable that holds a file path is named as if it were a directory. In the tutorial listing, a collection of file paths is named like a type. In tutorial loading, the step loop variable is abbreviated. These should be renamed so they describe what they hold, with no change in behaviour.

Where the user settings are saved, the code serializes UserSettings and joins user.DocstorePath with user.Id plus ".json". The result goes into a variable called userDir, which is then passed to File.WriteAllText. That value is a file path, not a directory, so the name tells the reader the wrong thing. The comment there also warns that the write goes to DocstorePath rather than to a path built from the arguments. That is exactly the place where a reader most needs the names to be accurate. I will rename the variable to userFile.

In GetTutorials, the result of Directory.EnumerateFiles(languageLocation) is stored in a local called Tutorials. Its capital letter makes it look like a type or a property. It also reads as if it held Tutorial objects, but it holds file paths that are passed to ReadTutorial one at a time. The name tutorialFiles fits it better and matches the tutorialPath loop variable. In tutorial loading, the loop over tutorial.Steps uses the variable name stp. I will spell it out as step. The null-to-empty-string defaults for DefaultActiveSketchName, TutorialModelPath and VideoPath stay exactly as they are.

All three are local renames inside a single method each, so nothing outside this file depends on them. I will rename only these locals. Renaming public members or changing the comments would grow the scope with no gain. Behaviour does not change, so I do not need a new test. The existing tests for saving user settings, listing tutorials and reading tutorials with null step strings should still pass as they are. Building the project is enough to confirm that every use was renamed.